Owner-drawn combo boxes in the setup views come up blank: the DIDO configuration's combos, for example, are set to OwnerDrawFixed, and when they are filled through the shared enum helper, nothing paints the chosen item, so the user cannot see the current selection. Separately, closing a window that holds a view such as the serial configuration can throw. This happens when focus moves into one of the custom text boxes while it is being torn down. Selected text should always be visible in these combos, and disposing a window should raise nothing.

The combo helpers set DropDownList style, font and fore colour in InitializeNormal. They do not handle DrawItem. Designer code for views like ViewA2300DIDOConfig sets DrawMode to OwnerDrawFixed, and with no handler attached, an owner-drawn combo paints nothing for its items. Only InitializeSplit draws, because it installs its own two-column renderer. So I will have InitializeNormal attach one shared static DrawText handler. That handler draws the background, then the item's GetItemText in the combo's font (HighlightText when the item is selected, otherwise ForeColor), then the focus rectangle. It skips indices outside the item list, because DrawItem can arrive with Index -1. InitializeSplit calls InitializeNormal first, so it has to detach DrawText before adding its own handler. Otherwise the text would be drawn twice. Fixing this once in the helper is better than editing every designer file, and it also covers combos that are set to owner-draw later.

The test should pin down visible output, not the fact that a handler was wired. I will use a small ComboBox subclass that exposes OnDrawItem. I fill it through InitializeEnums with a formatter that returns a wide string of W's, select Bravo, draw into a white bitmap, and count dark pixels. A blank paint leaves the count at zero.

The disposal failure comes from BeginEdit in both text box controls. The only guard today is _isReentrant. While the form is disposing, focus can move into a box whose parent and inner edit control are already gone. Enter then reaches BeginEdit, which touches layout and the edit box. I will make BeginEdit return false when Disposing or IsDisposed is true. That is the same early exit the reentrancy guard already uses, so callers already treat it as "not editing".

To reproduce the failure reliably, the test shows a real ViewA2300SerialConfig and takes its private userTextBox1 field. It also adds a UserTextBoxSplit with the InnerShadow shape. I hook the Disposed event of each box's first child and raise OnEnter on the box from there. Then I dispose the form and assert that the view and the added box end up disposed, with no exception thrown.